Printing a pedigree writes a file named with a .pdf extension, and the template it reads is also named .pdf, even though the content is a PNG image. Files with the wrong extension confuse the shell's print verb and any viewer a user opens them with. The printed output and the template it comes from should carry an extension that matches their real image format.

Right now the print test copies the bundled PrintTemplate.png into the user's Personal folder under PigeonPedigree as PigeonPedigree.pdf. It then expects clicking btnYazdir to produce test.pdf, which it loads as a Bitmap. That only works because the data is really a PNG. The shell picks a handler by extension, so a PNG inside a .pdf file is handed to a PDF program. The fix belongs in the program's print path, which probably builds both the template name and the output name from ProductName with a hard-coded .pdf. Both should become .png, and the saved bitmap should be written explicitly as PNG and not in whatever default format the save call picks.

In the test, I rename the template copy and the output file to .png. The test still expects Mono to throw Win32Exception at the print verb, since everything before that still runs. I also assert that the loaded bitmap's RawFormat equals ImageFormat.Png, so a correct extension over the wrong encoding fails. The ink check in the region x 10–209, y 30–109 stays as it is. Cleanup has to delete test.png. One edge case: an existing PigeonPedigree.pdf from earlier runs is no longer used, and a fresh template gets copied.